The row-building code that turns an imported radio question into a new row of the question table uses a local named `_ravi`. The name is unclear and says nothing about what it holds, which makes the import logic harder to read and review. The local should have a plain, conventional name. Behaviour, column values and the rows produced must stay exactly the same.

Inside the check that QuestionName, ansA, ansB and ansTrue are all non-empty, the code creates a row with xDT.NewRow() and fills QuestionId with 0, CourseId from the "id" query string, KindOfType as "radio", the six answer columns, ansTrue, and numHeight as 0. It then adds the row to xDT. The only problem is that the local is called `_ravi`, which gives the reader no hint of its purpose. I'll rename it to `dr`, the usual short name for a DataRow, and apply the same name to every assignment and to the Rows.Add call. The variable is scoped to that if-block, so nothing outside it needs changing.

This fits a wider tidy-up of unclear locals. In the lesson save handler, `id` and `rationvalue` are becoming `accountId` and `accountName` in the same spirit. I'm deliberately not touching the column names, the values or the condition, so behaviour stays identical. A test, if there is one, should import a question with the required fields filled and confirm that the same row values reach xDT as before. It should also confirm that a question missing any required field still produces no row.